The default-stub layer in the tsksysnstsk_ namespace repeats the same filler in dozens of hook methods. It declares a typed local such as oControl, sResult, nInstances, oVariable or strDisplayURL, sets it to a constant, and returns it on the next line. Readers have to check each variable to confirm it is never used again, and the clutter hides the fact that these methods return fixed defaults. I want each of these bodies to return its default directly. Every method must still return exactly what it returns today: null, "", or 1.

Each stub in this layer returns a fixed default, but every one does it in two steps. It declares a local, gives it a constant, and returns it. Control lookups use an IControl named oControl set to null. The data-item value methods use a string sResult set to "". The instance-count methods use a long nInstances set to 1. The global-variable lookups use an IGlobalVariable oVariable set to null. The tab display URL methods use a string strDisplayURL set to "", and in those the return sits after a blank line. None of these locals is read anywhere else in its method. Each is assigned once and returned at once, so it carries no meaning the return statement cannot carry itself.

Nothing is broken, but the pattern is noisy and repeats across the start-stage, end-stage and error-handler variants of each hook, along with their overloads. The comments above the locals already state what the method returns, such as "Returning null means this layer supplies no control". The local adds a second place that has to agree with the comment. I plan to return the literal directly, keep the comments, and leave the surrounding try/catch untouched.

I considered going further by collapsing the try/catch, or by turning these into expression-bodied members. I am not doing either. A return of a literal cannot throw, so the catch blocks are dead in practice. Still, removing them changes the shape of every method and mixes a structural change with a cosmetic one. Whatever the catch blocks do with the exception, which I have not rechecked here, should stay as it is for now. Keeping try/catch also keeps each method consistent with the non-trivial methods elsewhere in the file.

Types are the main thing to check. A bare null returns correctly where the declared return type is IControl or IGlobalVariable, because the method signature supplies the target type. A bare 1 is an int literal that converts implicitly to long, so the instance-count methods still return 1 as a long. The empty string literal is already a string. The overloads that take arguments by ref, or also take context items, still leave those arguments exactly as they arrived, since nothing in these bodies ever assigned to them. The comments saying exx or ex is left untouched stay true.

Nothing else in the file should need to change. Callers see identical return values, and no signature changes. I should still search the file for any remaining stub that uses the same local-then-return pattern, so the cleanup is consistent rather than partial. I also need to make sure I don't touch methods whose locals are actually used before returning.

For tests, the useful pin is behavioural. The control lookups and all three global-variable lookups return null at every stage and in every overload. The data-item value methods and the display-URL methods return "" rather than null. The instance-count methods return exactly 1 as a long. The ref-overloads should also leave the link ID, data item name and instance values they were passed unchanged. If such tests exist they should pass unmodified. If not, a small table-driven test over these hooks would lock the defaults down cheaply.